In the orders grid, right-clicking the row header (the strip at the left edge of a row) throws an exception, so the context menu never opens. Right-clicking a row header should select that order and show the context menu, just as right-clicking a cell does.

The right-click handler checks the row index and skips clicks on the header row (RowIndex -1). It then selects the clicked row and sets dtgv.CurrentCell to Cells[e.ColumnIndex]. A click on the row header arrives with a valid RowIndex but a ColumnIndex of -1. Indexing Cells with -1 throws, so EditID is never set and contextMenuStrip1 never opens. That is the failure.

The smallest fix is to set CurrentCell only when e.ColumnIndex is 0 or higher. Row selection, EditID from SelectedRows[0].Cells[0] and showing the menu still run either way. I prefer this to rejecting header clicks outright: a row header is a natural place to right-click a row, and CurrentCell is only a cursor detail here. On a header click the current cell stays where it was, which is probably harmless because EditID reads the selected row and not the current cell. A test should right-click a row header and check that the row is selected, EditID matches that row and no exception is raised. It should also check that a normal cell right-click still moves CurrentCell.